Checking a SQL script that creates a stored procedure or function under a database-qualified name, such as `otherdb`.`my_proc`, leaves a stray temporary routine behind. During the check, a throwaway copy of the routine is created under a temporary name beginning with "de_parse_", and it is meant to be dropped afterwards. When the script names another database, that copy is not removed and builds up there with every check. After a check, no temporary routine should remain in any database. Unqualified scripts must keep working as they do now.

When the script parser meets a CREATE PROCEDURE or CREATE FUNCTION, it calls ParseRoutine. That method makes a scratch name from "de_parse_" plus a GUID and creates a copy of the routine under that name. In the finally block it runs "DROP kind IF EXISTS scratch". The statement pattern already matches an optional schema prefix before the name, but that prefix sits in an unnamed group, so ParseRoutine only receives the name. The copy is probably built by putting the scratch name in place of the name group inside the original statement. That keeps the schema prefix, so the copy lands in the database the script names. The DROP, though, has no qualifier and runs against the connection's current database. IF EXISTS then quietly succeeds, and the real copy is left behind in the other database.

The fix I prefer is to name the schema part of the pattern and pass that group into ParseRoutine next to the name. When the group matched, its text is used to qualify the DROP. Another way would be to rewrite the statement so it drops the schema prefix, which keeps everything in the current database. I reject that: a routine body may depend on the database it lives in, so the check should happen where the script puts it. The schema group's value includes the backticks when the script quoted it, so it goes into the DROP as written. Whitespace around the dot is not captured. When there is no prefix, the group does not succeed and the DROP stays exactly as it is today. The only other caller to change is the one call site in the statement loop. TRIGGER and EVENT statements are still skipped before any of this runs.

A test should run a script that creates a procedure and a function, each qualified with a backtick-quoted database that is not the current one. It should then confirm that no de_parse_ routine remains in that database. It should also check an unquoted schema with the dot surrounded by spaces, and an unqualified routine, to make sure the current-database path still cleans up.